When a member speeds up my research through alliance help and the research finishes, the help request should not linger. Today it can stay in my alliance help list, and the research stays marked as having asked for help. The next research should be able to ask again.

The alliance activity test sends ReqUnionSpeed for a help request tied to my research. It then waits until the research progress is gone from ProgressService's list. Once that progress has ended, the client should drop the finished research's help entry from mine.help_list and clear its "help sent" state. I look that state up through a fresh TecVO built from the TecConfProxy advanced row for help.id, checking haveSendHelp. If the flag stays set, the button to ask for help on the next research probably stays blocked. The server-side or client-side cleanup that does this still needs a look in the research completion path.

For the test, I wait on haveSendHelp rather than asserting it right away, because the clearing may come a few frames after the progress ends. I then assert that help is no longer in mine.help_list, and keep the existing check that Game.Exceptions stays empty.